A bounded plane sized to a model's extent takes extra steps to build today. A plane made from just an origin and a normal gets an effectively unbounded UV domain. That is a poor fit for STEP planes, which need to be trimmed to the model before tessellation and intersection work well. Users want to construct an IwBSPlane directly from an origin, a normal and the model bounding box, with the UV domain just covering that box. The plane code must also keep building against the integer curve-form and point-dimension arguments now taken by the line and B-spline creation calls.

Right now the IwBSPlane constructor that takes an origin and a normal sets m_vAnalUVDomain to a square of ±1.234567E+06 in u and v. For an unbounded STEP plane that domain is effectively infinite. Anything that tessellates or intersects the plane then works over a huge parameter range, even though only the part near the model matters. A helper CreatePlaneUsingBoundingBox already limits a plane to the projection of a box's eight corners, and some callers should be able to get that same bounded plane straight from a constructor.

I'll add a constructor that takes crOrigin, crPlaneNormal and an IwExtent3d. It chains to the existing origin/normal constructor so the frame and scale are set up exactly as before, then narrows the domain. It uses ComputeEightCorners for the box corners and ProjectPointToUVDomain to map each corner into UV. It collects the results in an IwExtent2d that starts from Init() and grows through AddPoint2d, and passes that extent to AdjustSTEPUVDomain. This matches what the cone side does when it builds its axial range from the eight corners and then calls AdjustSTEPUVDomain. Reusing the plane's own projection, rather than working out u and v from the normal by hand, keeps the new constructor consistent with the plane's orientation and UV scaling.

For edge cases: projecting all eight corners gives a UV rectangle that covers the whole box, whatever the normal's direction, so I don't need to find the box's cross-section. If the origin lies outside the box, the domain need not contain (0,0); that is fine, because only the model region matters. A degenerate box, such as a single point or a flat box lying in the plane, can give a zero-width extent in u or v. I should check how AdjustSTEPUVDomain handles that. An uninitialized box passed to ComputeEightCorners is also worth a look, though callers are expected to pass a real model box.

The other part of this work is mechanical. The calls in this file that build lines and B-spline curves pass enum values: IwCurveForm.Bezier3d, IwCurveForm.BezierLine and IwPointType.Point2d. They now need plain integers for the dimension, probably because IwLine.CreateLineSegment, the IwLine constructors and IwBSplineCurve.CreateCanonical take an int there now; I should confirm those signatures. The mapping must be exact. Every 3D line, whether an iso-line, a 3D curve from line creation or a plane–plane intersection line, uses 3. Every parameter-space line, whether the bCurveInParameterSpace branch or the UV line that is reparameterized to crInterval, uses 2. The 2D point type given to CreateCanonical for UV B-splines also becomes 2. The local eCurveForm changes from IwCurveForm to int to match.

I must not change behaviour in those paths. The points, intervals, lengths and EditParameterization calls stay the same. Only the type of the form argument changes, so the 3D/UV split has to be carried over one-for-one. Getting a 2 and a 3 mixed up would quietly produce curves of the wrong dimension.

A test should build a plane from an origin, a normal and a known box. It should check that the UV domain is the smallest rectangle holding the projections of all eight corners, and that evaluating at the domain corners gives points on the plane. A tilted normal matters here, because then the corners project unevenly. It should also check that iso-curves and 3D intersection curves are still three-dimensional. Finally, it should check that UV curves, both lines and the B-spline branch with and without weights, are still two-dimensional and keep the expected parameter interval.